The prefilled friend selector on the send-heart and invite screens never fills its rows from the player's actual Facebook friends. It should list the right friends: those without the game for invites, and those with it for other requests. Rows beyond that stay hidden. With no matching friends, no rows appear, and pressing Send sends the request straight away instead of first asking the player to invite more friends.

Right now `PickFifthyFriends` has an empty body. The prefilled entries are never given a `Facebook_User` or a name, and nothing controls whether they are visible. I'll walk `FacebookOrganizer.instance.Friends.Values`, guarding against a null dictionary. A friend is kept when `myHasGame` differs from whether `myRequestType` is `FACEBOOK_REQUEST_INVITE`. That means invites go to friends without the game and every other request type goes to friends with it. Each kept friend fills the next entry's `myFacebookUser` and `myNameLabel`, and `myCurrentCount` goes up by one. Filling stops at `myEntries.Count`, so the count never passes the number of entries.

After the loop I activate entries below `myCurrentCount` and deactivate the rest. Any stale rows from an earlier open get hidden. I reset the count at the start for the same reason. The tests should check that no FriendEntry appears on the send-heart screen or the invite screen when there are no friends. They should also check that one click on Send now prints "Sending Invite Request". The old "need 25 more friends" expectation has to go from the tests, since the behavior no longer asks for it.